The demo-company seeding code has many methods whose names do not match what they do. A method called "transfer" posts a credit sale, "salary" collects customer receipts, and "discounts" handles returns and restocking. Anyone reading or extending the seeding flow is misled. The methods should be renamed to describe their real behaviour, and no seeding behaviour should change.

In this part of DemoCompany there are three misleading names. PostTransferAsync builds a sale of six to nine products for a customer, so it is a credit sale. GenerateSalaryAsync shuffles parties and collects receipts, and its bool forces method 0 (the cheque branch) instead of random.Next(3). GenerateDiscountsAsync works through return and restock assignments. The names probably went stale as the bodies were rewritten. A rename that matches each body is cheaper and less risky than restructuring the code. I'll use PostCreditSaleAsync, CollectReceiptAsync with the parameter forceCheque, and ReturnAndRestockAsync. The bodies stay as they are except for the parameter reference.

The same problem runs through the other partial files, so the renames there go together. The day loop calls PostTransferAsync at the 20-day cycle and for the one-off sale, and those calls must become PostCreditSaleAsync. Its comments should also say credit sale and instalment. Callers of the other two methods still need a look. There is nothing behavioural to test. A clean build is the check, plus a seeding run that produces the same data as before.